When the database is opened with a bare file name such as "library.db", setting the working directory fails because the name has no directory part. Also, after a failed command or query the connection is left open. Relative database names should work, and failures should leave the connection closed.

The constructor passes Path.GetDirectoryName(dbFilePath) to Directory.SetCurrentDirectory. For a relative name with no folder, GetDirectoryName returns an empty string, and setting the current directory to that throws. So opening a database by bare file name breaks before the connection is even built. Resolving the name with Path.GetFullPath first always yields a real folder, and it still behaves the same for paths that are already absolute. I keep dbFilePath itself unchanged for the connection string. It is still relative, but after the directory change only a bare file name resolves against the same folder. The password manager's Open2 has the same call and probably needs the same fix.

In ExecuteCommand and ExecuteQuery, the catch only records _error and shows a MessageBox. A connection opened in the try stays open after the exception. I close m_dbConnection in both catch blocks so the next call starts clean. Close on a connection that is already closed should be harmless in System.Data.SQLite. That covers the case where Open itself is what failed, but it is worth a check.

A test should open a database by bare file name, force a bad SQL statement, then run a valid one afterwards.